The method that loads sample data from a file repeats the cast `(o as SampConfigAndData)` at almost every step: when filling in default station numbers, when validating the data, and when handing the data on. This makes the method noisy and harder to read and maintain. Simplify it so the object is checked and typed once, and keep the behaviour exactly as it is today.

The method first checks `o is SampConfigAndData` and returns false if that fails. After that it casts again with `as` every time it touches `StationNo`, `ChannelConfig`, `CheckData` or the `SetSampData` invoke. When `StationNo` is null or empty, it builds four inner lists, one per chart, and puts a zero in each for every entry of `ChannelConfig[i]`. If `CheckData()` returns true, it shows an error and returns false. Otherwise it passes the data on and shows the path. Every cast repeats the same type test and hides the logic behind parentheses.

I am using a pattern-matching declaration in the existing type check, `o is SampConfigAndData data`, and replacing every later cast with `data`. A single `as` followed by a null check would also work. The pattern folds the test and the binding into the condition the method already has, so no extra statement is needed. Behaviour should not change at all. The negated pattern still returns false for a null or wrong-typed `o`, and `data` is definitely assigned after that branch. The assumption of four `ChannelConfig` entries stays as it is. A test should check three things: a file with no station numbers comes out with zero-filled lists that match the channel counts, a rejected `CheckData` still returns false, and a non-matching object still returns false.